In the PDF code, several local variable names describe the wrong thing. In the page-title height calculation, the ascent and descent values are named as width and height. In the results table, rows are named as cells or tables. This makes the arithmetic and table building misleading to read. The names should say what the values actually are, and behaviour must not change.

The title-height method takes the ascent and descent of the title from BaseFonts.PageTitleFont. It stores them in variables named textWidth and textHeight, then computes textWidth - textHeight plus the paragraph's SpacingBefore and SpacingAfter. Neither value is a width or a height. The comment right below already talks about ascent and descent, with descent being negative so the subtraction adds it. So the names contradict the comment, and a reader could easily think the formula is wrong. I'm renaming them to ascent and descent. I'm not restructuring the formula, for example by taking an absolute value, because the sign behaviour is what the comment documents. Changing it would risk altering the result.

The same cleanup applies in the results table code. There, GetRelayCompetitorRow and GetNoteRow return PdfRow objects, but the variables holding them are called competitorTable, noteCell, disqualificationCell and competitorCell. Those become row names. All of this is pure renaming. Existing layout tests, or a check that the worked example still comes out at 29, should pass unchanged.